An open reservation window goes stale. After a check-in or check-out from the quick lists, its details line keeps the old status. After a Folio-menu action such as a transfer, only the window the action came from refreshes, so a second window showing the receiving reservation keeps old figures. A cancelled reservation shows its stored status rather than "Cancelled". Open windows should always show current status and balance.

Today the window's load builds the details text, with the status taken from lStatus and the balance from CalculateReservationBalance. The helper that adds a Folio menu item runs pAction and then calls reload() on this instance only. A transfer also changes the receiving reservation, and another window may have that reservation open. Check-in and check-out done from SuhQuickCheckIn and SuhQuickCheckOut never reach the window at all. The status text also ignores IsActive, so a cancelled reservation can show a stale description.

I'll add a static ReloadAll that walks Application.OpenForms.OfType<SuhTransSkin1>() and reloads each window. I take a ToList copy because a reload could change the forms collection. The menu helper will call it instead of reload(). I'm not tracking which reservations a given action touched. Reloading every open window is cheap and needs no per-action knowledge. Where the windows are wired, ReloadAll gets subscribed to both quick lists' callerRefreshFunc and unsubscribed through mUnwire. For the status, !IsActive shows "Cancelled" ahead of lStatus. The test should check a reservation in from the quick check-in list while its window is open, and assert that the details label then shows "Status: In House".